Three test classes (play, online and Android tests) each carry their own copy of "save a nickname, restart, open the game, press Start". The copies differ in nickname, seeding and frame count. I want one shared way for every test to reach the lobby or the start screen, so fixes to that routine happen in one place.

Today PlayTests.Lobby saves "Tester", seeds Random with 6, runs 3 frames and clicks StartBtnStart. OnlineTests.OpenLobby saves "Alice", does not seed, and runs 5 frames. AndroidTests.Open saves "Alice", runs 3 frames and clicks Start only when lobby is true. They are one routine with three knobs: the nickname, whether to press Start, and the seed. I'll put a single OpenLobby on TestHost with defaults of "Alice", start true and seed 0. Callers then override only what differs: Lobby passes "Tester" and seed 6, and the Android start-screen tests pass start: false.

Two things drift for OnlineTests. It now gets a fixed seed, which should only make runs more repeatable. It also runs 3 frames instead of 5, so its lobby assertions, such as LobbyLevelLabel, need a check that the lobby settles in time. While I'm there, I'll switch OnlineTests' Label(...).text reads to the Text helper that AndroidTests already uses. The existing tests should still pass unchanged.